The merge-documents code no longer compiles cleanly. It uses short references such as Activities.FirstInstanceRestriction and Histories.HistoryType, which are meant to point at the Act framework. In this project those short names can now resolve to something else, such as the project's own Activities class. The same problem shows up in the field-picker editor.

I want these references to bind to the Act framework types without ambiguity, so the project builds again. Behaviour must not change. Merging a document still looks up the contact's incomplete activities, and it still records the attachment as an "All" history against the contact, group, company or opportunity.

The merge class has two kinds of short-form framework references. When it needs an activity, it calls HostFramework.Activities.GetActivitiesForContact with Activities.FirstInstanceRestriction.IncomplateActivitiesOnly. Each attachment helper then builds a history type with New Histories.HistoryType(Histories.SystemHistoryType.All). There are helpers for a single contact, a group, a company, an opportunity with its related lists, and the combined lists case. None of these short names is qualified. They rely on an imported Act.Framework namespace, so VB resolves Activities and Histories as child namespaces.

That reliance breaks once the project declares its own Activities class, a Partial Public Class that also holds the EditStyle enum. VB name lookup finds the project type before the imported namespace. Activities.FirstInstanceRestriction then looks for a member on that class and fails. Histories probably collides in the same way, or will soon, given the wider renaming under way: CustomSubEntity and Preferences_Impact are moving under Gallanex.Common.Classes. The field-picker editor has the same pattern with Activities, Companies, Contacts, Groups, Histories and Notes field descriptors.

I could rename the project class or add an import alias. Renaming Activities would break every caller of EditActivity and the enum. An alias such as AF = Act.Framework would work, but it adds a second naming convention that readers have to learn. Writing the full Act.Framework path is explicit and local. The code already does this elsewhere in the same file, for example Act.Framework.Activities.ActivityList and Act.Framework.Groups.GroupList, so I am following the established style. I will qualify every short reference in this file, both the restriction enum and each HistoryType and SystemHistoryType use, not only the one the compiler reports first.

Member access through HostFramework stays as it is. In .HostFramework.Activities and Me.HostFramework.Histories, the name is a property on the framework instance and is not looked up as a type, so there is no collision. The spelling IncomplateActivitiesOnly has to stay exactly as written, because it is the member name I am binding to. SupplementalFiles.AttachmentMate.Contact is also a short reference. I am leaving it alone for now, but it still needs a look: a project type named SupplementalFiles would cause the same break. The group, company and opportunity helpers pass Guid.Empty, Nothing placeholders and the user's own record ID as trailing arguments. All of those stay identical, and only the type expressions change.

Outside this file, the field-picker editor gets the same full qualification in each For Each. Callers of the moved helpers switch to the Gallanex.Common.Classes forms. I should scan the rest of the project for other bare Activities., Histories., Companies., Contacts., Groups. or Notes. prefixes. Any of them that can resolve to a project type will fail the same way.

A test first has to confirm the build succeeds. Beyond that, it should pin down runtime behaviour. Merging against a contact with no incomplete activity still throws "Could not merge: No activity attached." Each attachment helper still creates a history whose type is SystemHistoryType.All and whose regarding text is the attachment file name. The details text is empty for the contact and group helpers and "Details" for the others. The history is linked to the same contact, group, company or opportunity lists as before.